When something fails in the business or data-access layers, the exception that reaches the caller is useless. Its message is a raw stack trace string. The real error text and the original exception type are gone, and the new exception's own stack trace only starts at the rethrow. Logs and error pages therefore show a wall of frames with no clue to what actually went wrong. I want these rethrown errors to carry the original message and to keep the original exception reachable, so that whoever diagnoses a failure can see both the cause and where it happened.

Every try/catch in this class ends with `catch (Exception e) { throw new Exception(e.StackTrace); }`. The code wraps the failure in a plain `Exception` whose Message is the stack trace text of the original. The original exception object is dropped. Its type, its Message and any InnerException chain it had all disappear, and the new exception's StackTrace points only at the catch block. The same pattern runs through the other business classes and the DataAccessMgr code, so the fix has to reach all of them, not just this file.

I'll keep the wrapping and change its contents to `throw new Exception(e.Message, e)`. The outer Message becomes the real error text, and the original exception becomes the InnerException, so its type and full stack trace can still be reached through ToString() or a logger. I considered a bare `throw;`, which would also keep the stack. But these catch blocks clearly mean to rethrow an `Exception`, and callers may depend on that base type. Swapping in the message plus an inner exception is the smallest change that keeps the outer type and fixes the information loss. Removing the try/catch entirely would be a bigger behavioural edit than I want across dozens of methods.

Some edge cases. Several of the data-access methods catch `SqlException` first and throw a fixed `ERPExceptionlog.DbException` message. That path is a separate decision, and I'm leaving it alone, so SQL errors still come through with that generic text. Only the general `Exception` catch changes. Where one of these wrapped exceptions is caught again higher up, the message stays readable and the chain simply gets one layer deeper. Any code that parses the message expecting stack-trace text would probably need a look, though that seems unlikely.

A test should force a method to throw, for example through a failing dependency. It should then assert that the caught exception's Message equals the original message and that InnerException is the original instance with its type preserved.